The Material resources part of the toolkit does not build. In this file, the code that adds setters to a visual state's setter collection is written in a form the C# compiler rejects as a statement. The file also imports namespaces that probably do not resolve in this project. Related files refer to types and helpers by names that do not match where they now live. I want the Material styles and templates to compile again with exactly the same runtime behaviour: the same setters, on the same targets, added in the same order, so the Material theme can be built and shipped.

The file builds a visual state by creating setters one after another. Each setter is targeted with a TargetPropertyPath, for example Margin on `_ContentPresenterSubject` and Width on `_IconRowSubject` and `_ContentRowSubject`. Each one goes through the `mergedpages_v1_..._XamlApply` helper and then through `GlobalStaticResources.__PreserveProperties`. The resulting SetterBase is then added to the state's Setters. The first add does two things in one expression. It assigns `__p1.Setters` to `global__Microsoft_UI_Xaml_SetterBaseCollection_11`, casts it to `DependencyObjectCollection<SetterBase>`, and calls Add. The later adds reuse that local.

The compile failure comes from how those add statements are written. Each whole call is wrapped in an extra pair of parentheses, so the statement is a parenthesized expression rather than an invocation. C# accepts only assignments, calls, increments, decrements, await and object creation as expression statements. A call wrapped in parentheses is not one of those, so every such line is an error, not a warning. Add returns nothing, so there is no value to discard, and the parentheses do no work.

The fix I want is to drop only the outermost parentheses on each of these statements. Everything else stays as it is. I considered splitting the first statement into a separate assignment followed by the Add. That would read more clearly, but it changes the shape of code that other pieces of this file follow. The narrow edit keeps the assignment to `global__Microsoft_UI_Xaml_SetterBaseCollection_11` inside the inner parentheses, where it already is. That means the assignment still happens before the cast and the call, and the later statements still find the local populated. The order of evaluation and the order of the setters in the collection stay the same.

The using directives for `Uno.Extensions`, `Uno.UI.Toolkit` and `Uno.Toolkit.Constants` also need to go. I believe nothing in this file depends on them, and they probably do not resolve in this project, which on its own would stop the build. I will check that no extension method in the body quietly came from `Uno.Extensions` before removing it. `Uno.Toolkit.UI` stays, since the file uses types from it.

This file is not the only blocker. Neighbouring code still refers to `Uno.Toolkit.UI.Material.CardContentControl` and `Chip`, but those types live in `Uno.Toolkit.UI`. It also reaches `GlobalStaticResources` and the XamlApply handler types through namespaces that do not match where they are declared. A few template setup scopes call members that no piece declares yet. Those members need to exist, even if some only report the part to the template settings and mark it complete. Fixing this file in isolation would just move the build errors elsewhere, so these changes belong together. After that, I still need to check whether anything else imports the removed namespaces.

A test should first prove that the resources compile. It should then load the style and materialize its template, and assert what the visual state ends up with. The state's Setters should hold the setters in their original order: the first setter, then Margin on `_ContentPresenterSubject`, then Width on `_IconRowSubject`, then Width on `_ContentRowSubject`. The test should also confirm that the collection the later adds use is the same instance as the state's own Setters, since that shared local is the one subtle dependency.